The Settings > Connector menu does nothing useful today. Clicking Serial, Ethernet or Engineering only toggles that item's own check mark. The connection type stays the same, the connector box and saved setting are untouched, and several items can be checked at once. Picking an item should switch the connector, and only the active one should be checked.

In the designer, serialStripMenuItem, ethernetStripMenuItem and engineeringStripMenuItem each have CheckOnClick = true and no Click handler. Each item flips its own check independently, so the checks can disagree with connectorComboBox and with each other. In the form code, ConnectorMenuItem_Click exists but is empty. I'll drop CheckOnClick and wire all three items to ConnectorMenuItem_Click. I'll give each item a ConnectionType Tag, the same way the engineer menu items already carry one, and have the handler call SetConnectionType.

I won't let the menu own its check state. ConnectorComboBox_SelectedValueChanged will set each item's Checked from whether its Tag equals the box's SelectedValue. That way the box stays the single source of truth. The check marks then follow every path: the saved type applied in OnLoad, the box, and the menu. The loop has to run before the !Created early return so the initial load is covered. A test should open the main window with Serial saved and assert that serial is checked. It should then click the Ethernet item and check three things: the box reads Ethernet, SystemConfig.Load() reports Ethernet, and only the ethernet item is checked.